The WeaponTests, MenuTests and BossTests classes each keep a private copy of the Inspect helper, which fills null public string fields the way the inspector stores them. BossTests also keeps its own copy of Child. These copies already differ from the versions in GameScene. The tests should share one implementation of each helper, so scene building behaves the same in every test and fixes only need to be made once.

GameScene already has Inspect and Child, but they are private statics, so each test class carries its own copy. The copies are not identical. GameScene's loop also stops when t is null, and its comment says it covers string arrays as well. The test copies only walk up to MonoBehaviour and only fill plain string fields. So a weapon or menu component can end up in a slightly different state from one built by GameScene. The fix is to make Inspect and Child public in GameScene and delete the copies from the tests.

At the call sites I could write GameScene.Inspect each time. Adding a using static GameScene line is less noise, and the bare Inspect(...) and Child(...) calls keep compiling unchanged. I still need to check that no other member name in these test classes collides with a GameScene static. The existing weapon, menu and boss tests should keep passing. Components with string arrays now get the fuller treatment, and that change in behaviour is worth watching.